When "Convert to Lines" runs on a selected shape that sits in a layer other than the current one, the shape is not properly replaced. The resulting lines should land in the layer that holds the original, in its place in the draw order, and the original should disappear.

Today the conversion always works against surface.Layers.CurrentLayer. It looks up gOld's index there, and if the shape belongs to another layer, IndexOf probably returns a negative value. The code then clamps that to 0, so the lines get inserted at the front of the current layer. The Remove call also targets the current layer, so it probably leaves the original in its own layer. The user ends up with the shape unchanged and a set of stray lines in the wrong layer.

The fix is to find the layer that owns gOld through surface.Layers.GetGeometryLayer and use that layer for IndexOf, Insert and Remove. If no owner is found, I fall back to CurrentLayer so the behaviour there stays as it is, including the clamp to 0. I keep the existing order: insert every line at the original's index, then remove the original, so the lines keep its place in the draw order. A test should put a rectangle in the first layer, make a second layer current, and run the menu command. It should then check that the first layer holds four esgLine items and that the second layer stays empty.